The on-fire multipliers component attaches its free-spin start/stop handlers in OnStart and detaches them in OnStop, and both decisions depend on whether the feature is available. If availability changes while the component is running, for example when the async view setup fails after OnStart, the handlers stay attached or get detached without ever being attached. The wanted outcome is that detaching always matches what was attached, so no handlers leak and none run against a missing view.

Right now OnStart subscribes OnStartFreeSpins and OnStopFreeSpins to GameEnvironment.SlotState when isAvailable is true, and OnStop unsubscribes when isAvailable is true. The code comments even admit the balance only holds if the flag doesn't change between the two calls. But the flag can change: the async initialisation sets isAvailable to false when InitialiseOnFireCoinsMultipliers returns null. If that happens after OnStart has already hooked the events, OnStop skips the -= and the handlers stay on SlotState, probably firing later against a null _mainView and keeping the component reachable. The opposite case, where the flag becomes true between start and stop, would run -= without a matching +=. That is harmless for C# events, but it still isn't balanced.

I'll record whether the subscription actually happened in a separate bool, freeSpinsHooked. I set it in OnStart right after the +=, then have OnStop check it and clear it after the -=. I'm not trying to freeze isAvailable. It's legitimately cleared when the view is missing, and that still has to stop OnStart from hooking. Only teardown should follow the hook state. Clearing the tracking flag also keeps a repeated OnStop from unsubscribing twice. The comments in the init path and OnStart need updating so they no longer say OnStop is gated on isAvailable.

A test should start the component while it is available, force isAvailable false, stop it, and assert that raising StartGeneralFreeSpins no longer reaches the handler. It should also check that a start/stop cycle when unavailable never subscribes.